Several parts of the s9Z5X class are still stubs, and the data pipeline cannot run end to end. Starting collection with rc does nothing, because no work is attached to the worker. Sampling reads soil water content from the model instead of the value the class computes itself. The smoothing routine has no weights. The isolation forest builds no trees and cannot score a point. The debug print shows a C-style format string as literal text. I want collection, smoothing and anomaly scoring to work for real, so that incoming sensor lines reach the existing handling and outliers can be flagged.

Right now rc creates a BackgroundWorker, turns on progress reporting and calls RunWorkerAsync, but nothing is attached to DoWork, so the call returns at once and does nothing. The pieces that should run already exist: buqifeigao prepares the model, dakaichuankou opens the port, and zhuangyuan takes a received line. In DoWork I call the first two in order and then subscribe to model.h.DataReceived, passing model.h.ReadLine() to zhuangyuan. The port raises that event on its own thread, so I do not need to keep the worker alive. The subscription only has to happen after the port is open.

caiyang returns model.G("土壤含水量") as its first value. Soil water content is actually computed by zhibaofugai into the field g, so the first value should be g. The comment about column order still holds: g goes first and evaporation, model.G("蒸发量"), stays second, which matches the training rows. I will add a short comment saying where g comes from. The print loop uses String.Format("%0.3f ", …). .NET does not read that syntax, so it prints the pattern itself. "{0:0.000} " gives the three decimals that were intended.

In the smoothing routine, weight is a bare New Object(), but the loop below reads weight.Count and sums terms. The comment on the window bounds, and the parameter p, suggest a local polynomial fit, much like Savitzky–Golay. I will fit a least-squares polynomial of degree p with MathNet.Numerics.Fit.Polynomial, using the window's absolute indices (left through right) as x values and subList as y. The existing loop then probably evaluates the returned coefficients at i. MathNet returns coefficients with the lowest order first, so the loop's j must be the power of i, and I should check that. Using absolute indices means edge windows, which are clipped by Math.Max and Math.Min, still evaluate at the correct x. I could precompute fixed convolution weights instead, but that breaks at the clipped edges, and a fit per window handles them naturally. One risk is a window with fewer than p + 1 points, for example on a very short series. The fit becomes underdetermined there, so I need to see how MathNet behaves in that case.

IsolationForest has several gaps. treeCount and sampleSize default to 0, so Fit's loop from 1 to treeCount never runs. The tree is a plain Object with no Build method. In Score, averagePath is never assigned, so the final Math.Pow cannot work. I will set the defaults to 100 trees and 256 samples, which fits the existing normalizer comment about n = 256, and average the path lengths. I also need a real tree, so I will write a private nested IsolationTree. It picks a random column and a random split between that column's min and max. It stops when one row or fewer remains, or when all values in the column are equal. PathLength returns the depth of the leaf a point reaches. The tree keeps a single shared Random, so new trees do not reuse the same time-based seed.

Some things still need a look. Subsample has to cope with data smaller than 256 rows. Because calls to Build and PathLength are late-bound through Object, their names must match exactly.

Tests should cover these points. The print loop should produce "0.123 " style text. Smoothing a quadratic with p = 2 should return it unchanged, including at the edges. After Fit on a tight cluster, a far-away point should score above the 0.5 cut-off and a central point below it. rc should end with the handler attached, so that a received line reaches zhuangyuan.